Two problems on the class details page. First, after I post a review on a class I have downloaded and come back to the page, pressing Play streams the class instead of playing the copy on my device, so it breaks offline and uses data. Second, if loading class details fails, the page loses the class entirely, and it does not load when the connection comes back. A downloaded class should keep playing its local copy after a refresh. A failed load should keep showing the class and load it properly once the network returns.

On the first load, the view model reads Class.DownloadState, asks DataManager.GetClassDetails for fresh data and assigns the result straight to Class. After that it sets CurrentDownloadState, which also writes the state onto the new object, and for a downloaded class it takes StreamUrl and DownloadUrl from the copy on the device. When the page is refreshed on return, for example after a review is posted, the handler sets _gotApiResponse, raises IsEditAvailable, sets Class = newData and then fills reviews and comments. The new object keeps the API's stream and download URLs and has no download state, so Play streams from the network. I will repeat the first-load steps in that handler. It sets CurrentDownloadState from _downloadState and, when the state is Downloaded, copies both URLs from _downloadManager.GetDownloadedClass(Class.Id). If that lookup returns null, it leaves the URLs alone.

The second problem is that GetClassDetails returns null on failure, and that null overwrites Class. The id is then gone, so a later retry, probably the one triggered by connectivity changes, has nothing to request. I will put the result in a local and assign it to Class only when it is not null. The class shown so far stays on screen with its id.

I will also correct the comments about when the update handler is attached and when the empty ClassModel fallback is used. Tests should cover two cases. In the first, a user downloads a class, writes a review, returns and presses Play, and the video URL must be an existing local file. In the second, the details request fails, and the class must keep its id and show its full details after the network drops and comes back.